Several methods in the R_RAA2S425x view models have needless noise. Some store a value in a local only to return it on the next line, and some end void methods with a bare `return`. This trips style analyzers and makes the code harder to scan. The cleanup should leave behaviour unchanged.

The method that computes the configured ADC resolution parses three Display texts from currentSet: BrsMeasAdcMsbRsl, BrsMeasAdcLsbRsl and BrsMeasAdcLsb2Rsl. It sums them into configuredADCResolution and then returns that local straight away. The local adds no name the method doesn't already carry, so I'll return the sum expression directly. The comment above it still holds: the sum is checked against 16, and it throws on a null set or a non-integer text. I keep int.Parse with InvariantCulture and the evaluation order the same, so behaviour does not change.

The same pattern shows up in sibling files. There are temp-then-return getters for the failure counter properties, a result local that only feeds an if in WriteShadow, and trailing return statements in void methods. I'm cleaning those in the same pass so the analyzer warnings go away together. There is no new logic, so existing tests should keep passing. At most, one test could assert that Display values 8, 4 and 2 still yield 14.